Deserializing one of the XML-serializable collection types in the Collections_PlugOut extensions fails when the collection's wrapper element is empty and self-closing (for example an empty list written as a single tag). An empty wrapper should simply produce an empty collection. Right now the read breaks instead of round-tripping.

Both ReadXml implementations call MoveToContent, then ReadStartElement to step into the wrapper, and loop while the reader sits on an Element, deserializing each child. The existing comment already says it: a self-closing wrapper has no end tag for the later ReadEndElement. After ReadStartElement on an empty element, the reader is already past the wrapper. So the loop either picks up following sibling content or the closing read hits the parent's end tag and throws. That can corrupt or abort reading the enclosing document.

My fix is to capture IsEmptyElement before ReadStartElement and return right after it when the element was empty. The flag has to be read first because ReadStartElement moves the reader. Consuming the start tag still leaves the reader positioned after the wrapper, which is what an outer serializer expects. I'd rather do this than guard the ReadEndElement alone, because the loop itself could also wander into sibling elements. The second ReadXml has the same shape, so it gets the same guard. I'll update the comment to match. Tests should round-trip an empty collection written as a self-closing tag inside a parent that has a following sibling element. They should check that the collection comes back empty and that the sibling still deserializes. A non-empty collection should still round-trip too.